The material list for a production plan shows a computed 需求数量 (unit usage times quantity produced). The raw product can come out with long trailing decimals from floating-point arithmetic. Users need it limited to a sensible precision so screens and printouts show clean figures.

P_GH_2016_From_PlanId_Search_MulU_产品计划ID builds 需求数量 as m.单位用量 * p.生产数 directly in SQL. It returns the raw product with whatever precision the column types produce. When the usage column is fractional, the multiplication can leave a long or imprecise tail. That tail flows straight into the DataSet and on into whatever displays or prints it. The simplest fix is to round inside the query, to 4 places, so every consumer gets the same value. Formatting in each grid or print template would leave the underlying number inconsistent between callers.

Elsewhere, print SQL now passes through SqlServerStandIn.TSql.ToPostgreSql. That means the query may run on more than one engine, so round(x, 4) is a good choice: it is understood by both SQL Server and PostgreSQL. On PostgreSQL, round with a precision argument needs a numeric input, so I should probably check the column types there. The printFolder, is_显示虚拟库存 and type_显示虚拟库存方式 parameters stay unused. A test should pin down that a product with more than four decimals comes back rounded to four, and that exact values are unchanged.